When a ranged series, such as a range area or band with separate low and high values, has unsorted X values that get parsed and sorted, the low/high pairs stay in their original order. They no longer line up with the sorted X values, so the plot draws wrong. Low and high values should stay paired with their X values. Ranged series with no Y values should also not fail.

Today, when the X values are parsed, the plotter clones yvals and calls Array.Sort(svals, yvals). That keeps the Y values aligned with X. For a ranged series, though, listLows (from series.GetValues(0)) and yvals0 (the HighValues) are filled earlier and never reordered, so after sorting they point at the wrong X positions. The ranged branch also reads those lists whenever isRanged is true, even if yvals is null. I'll guard it with isRanged && yvals != null, so the lists are only built when there is data to go with them.

I can't just add more arrays to the single two-array Array.Sort call. So before that sort runs, I build an index permutation by sorting a clone of svals together with 0..n-1. I leave svals itself alone so the existing sort still works. Then I rebuild listLows and yvals0 from copies of themselves through that permutation. This assumes the lows and highs lists are at least as long as svals, which probably needs a look. A test should plot a ranged series with shuffled X values and check that each low/high pair stays with its X value after sorting.